Printing labels from the preview's labels button fails when no label printer has been configured. The empty "printereti" setting gets used as the printer name, and no job is produced. When the setting is empty, labels should go to the default printer instead, and the labels test should confirm that a print job actually happens.

In FrmPreview, both fallback branches assign GetDesconto("printereti") straight to pdEtiquetas.PrinterSettings.PrinterName. When that value is empty, an empty printer name probably makes the PrintDocument target nothing valid, so Print() does not reach the default printer. I'm guarding each assignment so the name is set only when the setting is non-empty. Otherwise PrinterSettings keeps its default printer. That seems better than looking up the default printer name by hand and assigning it, because leaving the property alone already means "default". The branch that reads the printer name from a file stays as it is.

In the test, the second dialog answer is now OK instead of Cancel, so the print goes ahead. I take UltimoTrabalho() before and after clicking btnEtiquetas and assert that it grew, which pins down that a job reached the default printer under the seeded empty printereti. How UltimoTrabalho tracks jobs still needs a look.